The security rule book's comments and doc summaries are full of internal bookkeeping tags: work-item numbers like win253, win264, win178 and win286, and section pointers like "ref §3.1", "DETECTION_PACKS §2", "§2.3" and "문제 영역 10". Someone reading the file without that tracking context can't make use of them, and they drift out of date as the referenced documents change. I want these references stripped so each comment explains the code in its own words. Detection behaviour, rule data and user-facing strings must not change at all.

Today the file defines RuleDef and SecurityRuleBook, which holds the built-in rule table, the regex screens (Lolbin, DefOff, UserPath, the TrustedPs logic, CredDump and others), the AllRules/Prior/C score plumbing, and Evaluate, which turns collected evidence into SecuritySignal entries. Nearly every explanatory comment is anchored to an outside identifier. Some are work-item tags: "win253: defense impairment / log clearing…", "win264: PowerShell form added", "win178"/"win183" on the trusted-PowerShell test, "win227/win231" on the cred-dump routing, "win262"/"win263" in the Evaluate summary, and "win267" on the pack-rule loop. Others point at documents: "ref §3.1", "DETECTION_PACKS §2", "§2.3" and "문제 영역 10". These tags mean something only to whoever keeps the tracker and the design docs. They make the prose harder to read and leave the file dependent on references it can't keep correct.

The fix I have in mind is mechanical. I'll remove each tag or section pointer and keep the sentence that carries the meaning. Where a tag was the sentence subject, I rephrase a little so the line still parses. "the distillation matrix rules", "the *Trusted* test for PowerShell command lines" and "Pure, surface-specific — the acting tool composes…" work fine without their tags. The win253 header over the detections has a Korean parenthetical, "모르는 프로그램 자동감시 v3". It reads as a feature or release label, not a description, so I'll drop it and keep the MITRE technique list. That list is a stable public taxonomy and tells the reader something real.

I won't rewrite or expand the comments beyond this. Their content is accurate and useful as it stands: the 0.99 cap arithmetic, the ProgramData .exe rule, why a pack-disabled id always wins, and why threat names are capped with Take(5). I also won't swap the section refs for inline summaries of those documents, because that would invent content I'd have to verify. Technique IDs like T1036.005 and event IDs like 4720 inside the rule "What" strings stay, since they are user-facing report text. The Korean titles stay as they are too.

The edge cases here are about accidentally touching code. The DefOff and Lolbin patterns are long single-line verbatim strings sitting right next to the comments I'm editing, and changing a character in them would alter detection. The same care applies to the interpolated Korean evidence strings in Add calls, such as the av-off message, and to the line "if (off.Contains(id)) return;", which carries a trailing comment. I'll edit only the comment text after the double slash.

Other files in the project probably carry the same kind of tags, for example the engine classes named in the summary (AiMath, ClassProbability, ClassifierBook) and the ContentPacks code. I'll need to check those and apply the same treatment so the convention is consistent. Any mention of the RegexTimeout name should stay, because it refers to real code.

There is no behaviour to test. The existing rule-evaluation tests should pass unchanged, and that is the real check. If I want more assurance, I can compare the compiled output, or at least confirm that the Rules table entries, regex sources and message strings are byte-identical before and after.